The menu row template in NavigationView is hard to read and maintain. The nested class that builds each menu row is called `co`, which tells a reader nothing. Inside it, the locals have generic names such as `label`, `svgCachedImage`, `boxView`, `rowDefinition2` and `columnDefinition3`, so you cannot tell which element is the title, which is the chevron and which is the divider without tracing the grid positions. The `boxView` local is even registered under a different name, "menuPartition". I want descriptive names throughout so the row layout can be understood at a glance. Rendered rows, automation ids and behaviour must stay exactly as they are.

The nested class that produces each menu row in NavigationView is named `co`. Its method builds a Grid named "gridItem" with a 2-unit divider row, a content row whose height binds to `GridRowHeight`, and six columns. The first three columns bind to `PreImageColumnWidth`, `ImageColumnWidth` and `SpacerColumnWidth`, then come a star column and fixed columns of 24 and 16. A Label in row 1, column 3 shows the Title. An SvgCachedImage chevron sits in row 1, column 4, and a BoxView in row 0 spans all six columns as the divider. The logic is fine, but the names hide what each piece is for.

The problem is purely readability. `co` says nothing about the class, and the locals are named after their types or given numeric suffixes. The BoxView local is `boxView` yet it is registered in the name scope as "menuPartition" with that StyleId, so the code uses two names for one element. `rowDefinition2` implies a first row variable that does not exist, because row 0 is added inline. The constructor already has a comment calling these templates "MenuItemTemplate, GroupHeaderTemplate", so the class name the code wants is already stated there. I will rename the class to `MenuItemTemplate`.

For the locals I will name each one after its role: `titleLabel`, `chevronImage`, `contentRow`, and `preImageColumn`, `imageColumn` and `spacerColumn` for the three bound columns. For the divider I will reuse `menuPartition`, so the variable matches the registered name and the StyleId. I considered also naming the inline fixed columns and the divider row, but they are used once and are already explained by nearby comments. Pulling them into locals would add lines for no gain. I am also keeping the existing `gridItem` name because it already matches its registered name.

This must be a behaviour-free rename. Every string literal stays as it is: the registered names, the StyleIds, the automation id formats "gridItem_Title_{0}" and "gridItem_imgChevron_{0}", and the "H4", "Gray100" and "chevron_right" resource keys. The order of the calls stays the same too. For example, the style is still looked up once during construction. I am not fixing the existing quirks the comments describe, such as duplicate titles producing duplicate automation ids or the hidden chevron still reserving its column. Those are separate concerns.

Renaming the class touches its one known caller. The constructor sets `cvMenuItems.ItemTemplate` with `new co().LoadDataTemplate()`, and that must become `new MenuItemTemplate().LoadDataTemplate()`. Because the class is partial, I need to check whether any other partial declaration of `co` exists elsewhere, since all parts must share the new name. In the sibling template file that builds the schedule-request tiles, the NameScope local is named `s`. I will rename it to `nameScope`, matching the name this row template already uses, and update its `SetNameScope` and `RegisterName` uses, so both templates follow the same naming.

Since no behaviour changes, a test should confirm the output is unchanged. After building a row from the template, it should check that the grid has two row definitions and six column definitions with the expected bindings. It should also check that "menuPartition" resolves through the name scope to the full-span BoxView in row 0. Finally, it should check that the title label and the chevron carry the "gridItem_Title_" and "gridItem_imgChevron_" automation ids. UI automation that looks up these ids should keep passing untouched.